Several test classes each define their own copies of the helpers for the player tug, a named object's damageable hull and the live shots. Their header comments also cite job numbers. The copies drift and clutter each class. The test classes should share one definition, and the comments should describe what the tests cover without job numbers.

PodTests declares its own static Tug, Hull and Shots helpers. CombatTests repeats the same three, and SetPieceTests, EnemyTests and TugTests each repeat Tug. Every copy does the same lookup: the object tagged Player, the DamageableBehavior on a named object, and the BaseAmmo components among Engine.Objects. I am moving these three into the shared Play helper class as public statics. Each test file then gains a using static Play directive, so existing calls like Tug and Hull(name) still compile without a prefix.

I could have used a common base class for the tests, but the files already call Play.Do and Play.Start, so the static import is the smaller step. The existing Play.Do calls still work because Play.Do remains a valid qualified name under the static import. I must remove every local copy. A leftover copy would shadow the shared one and keep the duplication alive. The header comments lose their job numbers. The helpers' behaviour does not change, so the existing tests still passing is the check.